The journal's task detail panel can only be used when a prefab or scene supplies its parts. Code such as tests and editor setup cannot stand one up on its own. The card classes and the journal menu are getting a way to build their views in code, and the detail panel needs the same. It should come with its title, description and time texts, its pinned and beacons status groups, and a canvas group, so the journal can show task details without scene wiring.

At present JournalTaskDetailPanel's refresh writes into title, description and time and reads the pinned and beacons canvas groups. All of those are serialized references that only a scene or prefab fills in. When the journal menu is built from code, its detailPanel field has nothing to point at, so refreshing a task would probably hit null references. The journal, category card and entry card views are being built in code, so the detail panel should follow the same pattern: a static builder that takes a parent Transform and returns a ready panel.

I'll create a "DetailPanel" GameObject with the component, add a CanvasGroup for canvasGroup, and create child objects holding TextMeshProUGUI for the three texts and CanvasGroup for pinnedStatusCG and beaconsCG. Then I'll parent them all under the panel in one loop, as the card builders do. JournalUI's builder then calls this under its own transform. A test should build the panel and check that every field is non-null and parented to it. It should also check that setting a TaskEntryInfo with null questData leaves time empty.